The coefficient export code on this form is hard to read. The two methods that write the Pta and Q1 coefficient table, one horizontal through Excel and one vertical through Aspose.Cells, are named exportDxssx_H and exportDxssx_V, and the grid they build is called xxsx. None of these names says what the data is. Two public method names are also misspelled: testEexcelExport and exportExcelAspos. I want names that describe the coefficient table and correct spelling, so the export code is easier to follow and search. Exported files and on-screen behaviour must stay exactly the same.

Both export paths start the same way. Each builds a 3 by 11 string grid. Row 0 holds the label read from the INI key "dxsxsType" followed by "C1" to "C10". Rows 1 and 2 are labelled "Pta" and "Q1". They are filled from the product configuration XML, with the first four characters of each item dropped. exportDxssx_H puts that grid into an Excel interop sheet as a single Value2 assignment over A1:K3. exportDxssx_V writes it transposed through Aspose.Cells, saves it to TEMP and opens it. The logic works. The trouble is only that xxsx and Dxssx say nothing about the data, and readers have to work out from the comments that this is a coefficient table.

The fix is a pure rename. The grid becomes "coefficients" in both methods, and the two methods take matching names with the _H and _V suffixes kept, so the orientation stays visible. While I am in these files I also correct testEexcelExport to testExcelExport and exportExcelAspos to exportExcelAspose. Those are plain spelling errors that make the methods hard to find by search.

The code also suggests a bigger cleanup. Grid construction is copied almost line for line between the two methods, and pulling it into one helper is tempting. I am deliberately not doing that now. A helper would change structure and error handling at the same time. Each method swallows its own exceptions inside its own try block, so a refactor needs its own review. A rename-only change can be checked by eye and by the compiler, with nothing else to judge.

Some names must not change. "dxsxsType" is an INI key and looks like part of the same family of names, but renaming it would break lookups against existing configuration files, so it stays as is. The same goes for the Chinese default text and the "Pta"/"Q1" labels, because they end up in the exported sheet, and for the "_SPS_Q1" attribute suffix, because it is looked up in the product configuration XML. The comment that explains the transposition mentions the grid by name, so I update it to say coefficients. Otherwise it would point at a variable that no longer exists.

Callers have to follow the new names. btnexportexcel_Click, in another part of the form, calls the vertical export, and that call must be renamed. The renamed private methods fail at compile time if any call is missed. testEexcelExport and exportExcelAspos are public, though, so I still need to check whether anything outside the form calls them, whether through designer wiring, reflection or a string method name. Any such reference would not show up as a compile error. I will search the solution for the old spellings before finishing.

Testing is mostly about showing that nothing changed. A useful check is that both exports still produce the same cell contents for a known product. The horizontal export should fill A1:K3 with the label row and the Pta and Q1 values. The vertical export should put, for example, Pta C3 in cell C5 and fill rows 2 to 12. It is also worth confirming that the export button still opens the vertical file. Existing behaviour should stay exactly as it is, including the exception thrown and swallowed when an item is shorter than four characters. That behaviour is out of scope here.